Yield tables that come in from a .LOT or WOODLOT file should be kept exactly as read, the way a custom table is, and shown as calculated. Today nothing records that on import, so these tables probably look like they need recalculating and could be replaced. Imported VDYP and TIPSY tables should carry a "do not update" status, and the import test should prove it.

The probe's Table function turns a clsYield into a line of age/VolumeTotx10/Heightx100/SpecVolx10 groups, one per row of cSpecData. It never looks at the yield's eStatus, so the import test only proves the numbers were read. It cannot tell whether an imported table is marked to be kept or left in whatever state it starts in. In modLOT, the LOT reader and the WOODLOT reader both set a Header on the new yield and then fill the rows. Neither sets eStatus, and that is the gap. The fix there is to set eStatus.DoNotUpdate on both paths, with a comment saying the table is kept like a custom table and shown as calculated.

For the probe, I could add a separate status line, but putting eStatus.ToString at the front of the existing table string keeps one assertion per yield, and each assertion checks both the status and the data. The cost is that every expected table string in the tests needs the status word in front. For the ImportLot test, that means "vdyp=DoNotUpdate ..." and "tipsy=DoNotUpdate ...". The row values stay the same, so the test still checks that the data was read unchanged while also checking the status. Any other test that uses Table will need its expected strings updated too, and I still need to look for those.